The shared record grid control is named ScheduleItem, which says nothing true about what it is. ContactGridForm and many other forms use it for contacts, goals, projects and wishes. Every form that hosts the grid needs to use the control under a name that fits it, and the project must still build with the same behaviour.

ContactGridForm creates its m_DataGrid as a ScheduleItem in InitializeComponent. It hooks focus handling through ScheduleItem.RecordGridHandler wrapped around GrabFocus. It also declares both m_DataGrid and dataBoundDataGrid with that type. The grid itself is fine. What is wrong is the name: the control is a general record grid used across contact, goal and result-area forms, and calling it a schedule item misleads anyone reading these forms. I am renaming the class to NoteItemView across the board instead of adding a subclass or alias, because two names for one control would keep the confusion alive.

Because it is a rename, every reference has to move together, or the build breaks. That covers the constructor call, the field types and the nested delegate type RecordGridHandler. Overrides that take the grid as a parameter, such as OnGridRowOpen in GoalDetailsPage, also have to change, along with any other forms that still mention the old name. Behaviour should not change. A clean build plus a quick check that the grid still takes focus through GrabFocus in ContactGridForm would confirm it.